The page counter that doc_PrintPage uses is set only inside the print dialog handling. If a document is printed again or previewed without going through those branches, it starts from a stale page number. Every print job should start counting from the page range it actually prints.

At present each named PrintRange branch in the dialog switch sets _pageNumber, all but SomePages also set FromPage/ToPage, and they must agree. For SomePages, _pageNumber is copied from dlg.PrinterSettings.FromPage. So the counter is tied to the dialog, not to the job. Once a job has run, _pageNumber is left past the last page. Any later print or preview of the same document that does not go back through this switch starts from the wrong page.

I'll stop setting _pageNumber in the switch and have the counter start from p.PrinterSettings.FromPage when the job begins. That is probably a BeginPrint handler, which I need to check or wire up. With the start point in one place, FromPage is the only source of truth, and the branches can't drift from it. The comment above AllPages also has to say this. A test should run the same document twice and check that each run starts at FromPage, including Selection (page 2) and a user-entered SomePages range.